Several screens in the flight-plan app are wired to the wrong thing. The "exit without prompt" setting works backwards: the exit confirmation appears only when the user has asked to skip it. The save dialog does not fill in the default plan name. Both save steps get the wrong string resource where they expect the server lookup key. The profile graph ignores the waypoint altitude the user set. The save dialog also forgets the plan type chosen last time, so users have to pick it again on every save. Each setting should do what its label says, and the save flow should work end to end.

`OnBackPressed` reads the `exit_without_prompt_on_back_press` preference, which defaults to false. It builds the confirmation dialog only when that value is true, so the meaning is inverted. Out of the box the app exits with no prompt, and turning the option on brings the prompt back. Negating the condition fixes this: the dialog shows when the user has not opted out. The default of false then means "prompt", which matches the preference name.

In the save path, the code looks up the name field in `dialog_flightplan_save` with `Resource.Id.displayname`. The field in that layout is `flightPlanName`. With the wrong id, `FindViewById` either returns null, and setting `Text` throws, or it hits some other view. Both `SaveFlightplanTask1` and `SaveFlightplanTask2` receive `GetString(waiting_for_json_waypoints)` as their second argument. That looks like text copied from another task's progress message. These tasks need the key used to look up the flight-plan server URL, `flightplanserverdbfetchurlkey`. I'll pass that to both instead of editing the tasks, because their constructors already take a string in that position. The caller is what's wrong.

I also want the plan type chosen in `flightPlanTypeSpinner` to carry over to the next save. The simplest place is `SaveFlightplanClicked`, since that is when the choice is confirmed. Cancelling shouldn't change the remembered value. I'll write `SelectedItemPosition` into the default shared preferences. I'm storing it as a string, so whatever restores it in `SaveFlightplanTask1` has to parse it. It also has to cope with a missing value, a non-numeric value, and a position past the end of the spinner's list. A list that shrinks, or an invalid position of -1, shouldn't crash the dialog. I still need to look at Task1 to confirm it reads this key this way. I'm using `Commit` rather than `Apply` because the write is tiny and Task2 starts right after. A synchronous write avoids any doubt about ordering.

The profile graph URL takes its altitude from `pref_key_rew_profile_altitude`, with a fallback of 5500. The setting users actually edit is probably stored under `PrefKeyWaypointAltitude`, so the graph always shows the fallback. I'll switch the key and keep the 5500 default. I should check that the settings screen writes this key as an int, or `GetInt` will throw on a stored string.

Related id fixes in other files go with this. The save and delete buttons are now `flightplan_save` and `flightplan_delete`. The map-type adapter had its detail and filename fields swapped. Tests should cover these points. Back press with the preference false shows the dialog, and with it true exits directly. The save dialog opens with the default name filled in. Both tasks receive the server key. A saved spinner position is reselected on the next open, and a bad stored value is tolerated. The profile URL contains the altitude the user set, or 5500 when nothing is set.